When the player creates an engine or a hardware project in the create-a-game panel, the genre, theme and platform sliders are still copied into the work-in-progress project. Whatever the player last picked for a game rides along into the queued engine or hardware, even though those kinds have no genre, theme or platform. A queued hardware project should carry no genres, themes or platforms, whatever the sliders show, so that nothing downstream reads stale choices. The sliders' labels should keep showing their current selections so that switching back to a game kind still looks right.

The panel's refresh code writes `WIPGame.genres`, `WIPGame.themes` and `WIPGame.platforms` straight from the sliders for every kind. It then labels each slider from those stored fields. Only the start button knows that kinds 1 and 2 (engine and hardware) need none of them. So a hardware project picks up whatever genre, theme and platform sliders happen to be set. The hardware panel test works around this by forcing "Genre1 -1" before starting, which hides the problem instead of pinning behaviour.

I'll compute a `game` flag once, true for type 0 or 3. When it is false, each genre, theme and platform entry gets -1; when it is true, the slider value is stored as before, with platforms still mapped through `onsale`. The labels can no longer read from `WIPGame`, or they'd show "none" while the slider sits on a real choice. So they read the slider value directly, and the platform label indexes `globs.completedHardware` through `onsale[k]` when k is not negative. I'm blanking the fields rather than hiding or resetting the sliders. That keeps the player's selections intact when toggling kinds and keeps the change inside this refresh. The start-button condition then becomes `!game || ...`. That matches the old `type == 1 || type == 2` test only if type is always one of 0 to 3, which I should confirm from how `kinds` is indexed. The ad sliders are untouched.

The test should stop setting Genre1 and start hardware with only Kind 2, tech level and team. It should then assert that the queued project's genres are `{ -1, -1 }`. The existing market assertions stay as they are: the average sale data of the stock platforms and the tech-level price sensitivity. Themes and platforms could be asserted the same way. I should check that no later step relies on an engine or hardware having a genre or platform, since they now always arrive as -1.